Formatting a table of authorities is slower than it needs to be when it has many case entries. For every entry that matches a known case, the formatter fetches the state's petition history phrases from the rule book again and rebuilds the same pattern. The results do not change within one run, so this is repeated database work that grows with the size of the table. The phrases should be read once per formatting run and used for every entry. Line breaks before petition histories and before each case in them must stay the same.

Right now `EditEntry` builds the `history` alternation itself. It calls `DAL.PetitionHistoryTable.SelectByStateId(Math.Max(Common.StateCode, 0))`, falls back to an empty list when `lines` is null, drops blank lines, and trims and escapes each phrase before joining them with "|". The caller invokes `EditEntry` once inside the loop over `entries`, for each entry whose title matches a record in `Common.DocumentData.Result`. So the database query and the string building happen once per matched entry. Their inputs are only the state code and the rule book, and nothing in the loop changes either of them.

My fix is to compute `history` once in the calling method, just before the `order` list is built, and pass it to `EditEntry` as a new string parameter. The `<summary>` then notes what that parameter holds. I could instead cache the value in a field on the class. That risks serving stale phrases if the instance is reused after `Common.StateCode` or the rule book changes, and probably nothing would invalidate such a cache. A local value per run keeps the lifetime obvious. One small difference: the query now runs even when no entry matches a record, but that is a single call and does no harm.

The empty case has to behave the same. When there are no phrases, `history` is empty and the pattern becomes "(?!)", which matches nothing, so no petition-history breaks are added. That logic stays inside `EditEntry`, unchanged. `EditEntry` is private, so its call site in this method should be the only one to update, though I'd confirm that. A test should format a table with several entries carrying petition histories and check that the line breaks are identical to before. It should also check the case with no phrases for the state and, ideally, that `SelectByStateId` is called only once per run.